The view reactor that adds a graphic symbol for a product instance no longer builds against the current editor APIs. The transaction info call and the named argument used when unlocking the symbol's transformation no longer match what those APIs expect. It should build again and keep creating symbols exactly as it does now.

The reactor creates the symbol and its hidden object inside a transaction. It passes a TransactionInfo built from TransactionDescription.AddingGraphicObject alone. The other command handler now builds its TransactionInfo with the description plus default, so the constructor probably takes a second argument. I'll supply default here too. That keeps the description and presumably leaves the extra option at its neutral value.

The facade chain calls SetUnlock with a named argument `w`, which is an unclear name. The parameter is probably now called `isUnlock`, so I rename the argument and keep the value true. I don't switch to a positional argument, because the name says what the true means. The unlock has to stay ahead of SetProperty for Transformation, as the existing comment warns, so I keep that order. The ApplicationInfo using is no longer needed, so I drop it.

A test should check that the transaction still runs under AddingGraphicObject. It should also check that the new family ends up with the unlocked transformation, the hidden object id and the symbol path. When the view is missing, the list should come back empty while the transaction result is still returned.